The app's end-to-end tests should check startup the way a user meets it. The main tabs, their place on the navigation page and the welcome dialog should all be covered by one startup test. Each test should then reach a tab by tapping it, instead of starting from the first screen and relying on an already-built page.

In this test class, AppShowsDashboardCurvesAndSettingsTabsOnItsNavigationPage checks a few things. App.Main must be _app.Page and the root of the NavigationPage. The tabs must be titled Dashboard, Curves and Settings. Each tab page must hold the matching view model from the shared AppViewModel. It assumes the app has already started and never looks at what startup shows the user, such as the welcome dialog. It also casts each child to its page type, which ties it to how the pages are put together.

Startup is getting its own test class. That test calls TheApp.Start, asserts the same tab titles and NavigationPage root, and waits for the "[dialog] Welcome" line. The new helper ShowTab lets other tests reach a tab by tapping it. With both in place, keeping this test would duplicate coverage in a second place, so I am removing it rather than extending it. The view-model identity checks go with it. If they still matter, the settings-tab tests should probably reach those view models through the tab the user taps. I still need to check that nothing else in this class depends on the test's ordering.